The device-services test helper sometimes gets the same UDP port for both the receiver and the remote API. When that happens the two services collide and the test fails for no real reason. The two ports must always differ.

StartDeviceServicesOnFreePorts calls FreeUdpPort twice, once for the receiver and once for the remote API. It then writes both ports into a temporary settings file and registers it with SettingsManager. FreeUdpPort probably binds a socket, reads the port, and releases it. If so, the OS can hand back that same port on the next call. Nothing stops both calls from returning one number. When that happens, Receiver.Port and RemoteApi.Port are equal and the second service cannot bind, so the test fails now and then.

The smallest fix is to keep asking for the remote port until it differs from receiverPort. Holding the first socket open until the second port is chosen would also work, but that would mean changing how FreeUdpPort works. The loop ends quickly because a repeat is rare. The settings file name uses receiverPort and does not change. A test could call the helper many times and assert that the two endpoints always have different ports.